The RDP ActiveX control pool wires up the control's events through dynamic `+=` subscriptions on the OCX object. This is fragile. Late-bound event hookup on a COM object can fail or quietly stop delivering callbacks, and when a pooled control is destroyed nothing tears the subscription down. Connected, login-complete, disconnected, fatal-error and full-screen notifications have to reach whoever currently owns the pooled control reliably, for as long as the control lives. When a control is destroyed, its event connection should be released cleanly so nothing dangles.

Right now `HookEvents` keeps a `HashSet<object>` of OCX instances it has already hooked. For a new one it casts the OCX to `dynamic` and attaches lambdas with `+=` for OnConnected, OnLoginComplete, OnDisconnected, OnFatalError, OnEnterFullScreenMode and OnLeaveFullScreenMode. Each lambda forwards to `entry.Owner`, so an event goes to whoever holds the entry at that moment. `Destroy` removes the OCX from the set and disposes the control, but it never unsubscribes. With dynamic binding we also hold no handle we could use to detach.

Dynamic event binding on a raw COM object depends on the runtime's late-bound machinery finding a matching source interface. That is a weak foundation. The attachment lives inside the binder, so we can't control or observe it. I'd rather own the connection point myself. I'll declare the event dispinterface as a `ComImport` interface, using the IID 336D5562-EFA8-482E-8CB3-C5C0FC7A7DB6 and `InterfaceIsIDispatch`, and list only the members we use with their DISPIDs: 2 connected, 3 login complete, 4 disconnected with an int reason, 5 and 6 enter and leave full screen, 10 fatal error with an int code. Then I'll implement that interface with a sink class and connect it through `AxHost.ConnectionPointCookie`. The sink must be a public type with `ClassInterfaceType.None` so COM can call into it through IDispatch. Its constructor takes the `Entry`, which keeps the "route to the current owner" behaviour unchanged.

The cookie has to stay referenced for as long as the control lives. If it gets collected, the advise can be torn down and events stop. So the set becomes a `Dictionary<object, AxHost.ConnectionPointCookie>`, keyed by reference through `ReferenceEqualityComparer.Instance`. `HookEvents` keeps its once-per-OCX guard by checking `ContainsKey`. In `Destroy`, I take the cookie out with `Remove(ocx, out var cookie)` and call `Disconnect()` before disposing the control, so the advise is released while the OCX is still alive. The existing `try/catch` only wraps `Dispose`. `Disconnect` runs outside it, so I should check that it can't throw on a control that is already half torn down.

The OnDisconnected handler keeps its side effect. It clears `entry.Disconnecting` before forwarding, so a pooled control that was waiting for its disconnect becomes available to hand out again. The other handlers forward one-to-one: the full-screen pair calls `OnFullScreenEvent(true/false)`, and fatal error passes its code through. The DISPIDs and the IID must match the control's type library exactly. A wrong DISPID would silently drop that one event. A wrong IID would make the cookie constructor fail for every event at once, and that is the first thing I'd check on a real control.

Tests should pin down a few things. One is that each of the six events reaches the entry's current owner, including after the entry moves to a new owner. Another is that OnDisconnected clears `Disconnecting`. Hooking the same OCX twice must create only one connection. Destroying an entry must remove its dictionary entry and disconnect the cookie without throwing.